The treasure hunt test checks that closing the Bag page also closes the whole treasure hunt window. Nothing checks the same for the Redeem (exchange) page, which is still empty for now. A change to its close button could go unnoticed. The test should confirm that opening Redeem and closing it shuts the window too.

In ActivityTests, the treasure hunt test already opens the Bag view. It asserts that "UITreasureHunt(Clone)/Bag" is active, clicks Bag/Close, and then asserts that the root ui gameObject is inactive. The Redeem page is a sibling view with its own Close button. Its close behaviour is probably wired the same way, but nothing pins it down. Because the page has no content yet, a test that only checks it opens and closes is the cheapest guard I can add now.

I first re-push "gs2c_treasure_hunt_init" with an empty items list, a score, a pay_item, hunt_type and exchange_rate. This probably puts the window back into a known state after the Bag close. Then I click Page + "Redeem", assert the Redeem view is active, click Redeem/Close, and assert the ui is inactive. I extend the existing test rather than writing a new one, so the Bag and Redeem close paths are checked in the same flow.